The Aggregates path node cannot be given a link or indexed properties. Assigning Link throws a NullReferenceException instead of showing the link's name on the "Link" label. ArryIndexedProps discards whatever is assigned and always reads back as null, so copying an Aggregates stops partway through. Assigning a link should update the label, indexed properties should persist, and copies should carry them over.

Right now the Link setter writes Link.Name to the "Link" label. It reads the getter, which is always null, rather than the incoming value, so every assignment throws. ArryIndexedProps has a getter that returns null and an empty setter. Because of that, the copy routine sets aa.ArryIndexedProps and then calls aggregates.ArryIndexedProps.Clone(), which always throws. The catch then ends the copy there, so nothing after that point is copied. The class summary also lists indexed props among the always-null bindings.

For Link, I'll use value.Name. For ArryIndexedProps, I'll add a private ArrayList field that the getter returns and the setter assigns. The sibling control routes this through SetPropertyContainer, but this class returns nothing from a container for the property. A plain backing field is probably the least invasive choice, though whether it should join that container scheme still needs a look.

After the change, the copy still throws when the source has no list, so I'll reword that comment and the summary. The sibling control also guards against a null value in its Link setter. Whether this one should do the same is worth checking.

Tests should cover three things. Assigning a link sets the label text to its name. A list assigned to ArryIndexedProps reads back unchanged. Copying an Aggregates that has a list produces a separate cloned list and keeps copying past that step.